When an incoming "Акт о выполнении работ (оказании услуг)" is signed, the acceptance title that goes back out probably lacks the signer's details, such as the surname taken from the certificate. The signed ticket should identify who accepted the act.

There are two signing paths for the act. One is the branch that builds acceptSignedContent through SignedContentForAct. The other is the dispatch that calls SignAct. Both currently pass a freshly constructed, empty AcceptanceCertificateAcceptInfo. My reading is that the helpers fill the signer block from the certificate only when they get no accept info. An empty object is taken as the caller's explicit choice, so the ticket goes out without the name. Passing null in both places should let the helpers' own fallback take over. I prefer that to copying certificate fields into the object here, which would repeat logic the helper probably already has. I still need to confirm that SignAct and SignedContentForAct handle null without dereferencing it.

The Torg12 branches still pass a new Torg12AcceptInfo. They may have the same gap, but I'll leave them alone for now and look at them separately. The test should still see Sign return "OK", the status become "Подписан", and the ticket count stay as expected. It should also check that, when there are tickets, the last ticket's content decoded as UTF-8 contains Фамилия="Иванов" from the sample certificate.